The session update code, which re-registers peers and flushes deferred chat and stale connections, is harder to read than it should be. It has throwaway array locals that exist only to be looped over. The variable for a request id already seen is named `duplicate`, which misdescribes what it holds. I want this tidied without any change in behaviour, so later readers are not misled.

In the update pass, `deferred.ToArray()` is stored in `queued`, and `connections.ToArray()` in `connectionItems`. Each local is used once as a loop source. Calling `ToArray()` directly in the `foreach` header still takes the copy once, before the loop runs. So removing entries from `deferred` or `connections` inside the body stays fine, and the existing comment about iterating a copy still holds. I am inlining the calls, not dropping the copy. Iterating the live collections would throw when `Remove` runs inside the loop.

In the request handling, `window.Begin(id, Time.unscaledTime, out string duplicate)` gives back a string that is then sent through `SendReply` when the id was seen before. It is probably the earlier reply for that id, not the id itself, so `prior` names it better. The rename is local and changes nothing that runs.

The same clean-up goes on elsewhere: a repeated `using System.Reflection`, and a loop variable named `pair` over a list of texts. No test should see a difference. The checks are that chats still flush or expire, that departed connections are still removed without errors during the loop, and that duplicate ids still get the earlier reply.